The wizard pages report the outcome of ValidateData through PageValidationResult, but the member names disagree from page to page: CONTINUE/STAY, Next/Stay, Accepted/NotAccepted, successfulValidation/canceledValidation. I want one consistent pair of outcome names used everywhere, so the wizard contract reads the same on every page and is easier to maintain.

On this host name page, ValidateData returns CONTINUE in two cases: when the parameter is optional and the default box is checked, in which case it removes "hostName", and after it stores a new ProfileParameter built from getValue(). It returns STAY when _txtPrefix is blank, after showing a warning. Every other page does the same thing in its own words, so the enum carries several synonyms for "go on" and for "stay". Some names describe navigation and others describe validation. I am settling on Success and Error because the method validates data, and the wizard decides what to do with that result.

This is only a rename. The branch order, the parameter removal or write, and the dialog text all stay as they are. The enum probably loses its old members, so every ValidateData override needs updating, and so does the wizard code that reads the result, which I still have to check. A test should confirm that a blank prefix yields Error with no "hostName" written, and that the default-checked path removes the key and returns Success.